Cars with an index of 6 or higher never stay owned. After buying one, it shows as unowned again on the next launch, because saving and loading only keep track of the first six cars. Ownership of every car should be saved and restored.

In PlayerData, updateBuyedCar marks the purchase in BuyedCar but then writes only slots 0 through 5 to PlayerPrefs under GAME_BUYEDCAR+i. The load path reads back the same six slots. So a purchase at index 6 or above is kept in memory for the session and lost on restart. The hard-coded 6 is probably left over from when there were fewer cars. I'll bound both loops by BuyedCar.Length. That way the saved range always matches the array, and adding more cars later needs no edit here. I'd rather not swap in a larger literal. The loops should just follow the array's size, whatever else sets it.

The default-handling after loading treats a zero for car 0 as "nothing saved yet", and that stays the same. Older saves will probably have no keys for the higher slots, and GetInt returns 0 for those, so they load as unowned. That is correct. The test should buy car 6 as well as car 4, save, relaunch, and check that BuyedCar[6] reads 1 alongside BuyedCar[4] and BuyedCar[0].